The settings-assignment path only works when the application's main form is a LVSeriesCompensationModuleForm. When the main form is any other form type, applying settings fails on the cast. It should work with whatever the main form is, while still marshalling onto the UI thread.

Today AssignValuesToSettings checks whether it is off the UI thread by casting LVSeriesCompensation.GetApp().MainForm to LVSeriesCompensationModuleForm. It does the same cast to call BeginInvoke, which queues the call and returns at once. The cast adds nothing, because InvokeRequired and BeginInvoke are probably already on whatever base type MainForm is declared as, most likely Control or Form. So the cast only ties this routine to one concrete form. If the host's main form is something else, the cast throws InvalidCastException before any thread check runs.

I'll call InvokeRequired and BeginInvoke directly on MainForm. The delegate, the argument array and the early return stay as they are. I should confirm that MainForm's declared type really has both members. I also need to check whether other code in the project depends on the main form being this module form, since that would still break. A test should run AssignValuesToSettings from a worker thread with a plain Form as the main form. It should check that no exception is thrown and that the settings get applied once the UI thread pumps messages.